Syllabus objects have no URL for their attachment, so callers cannot link to an uploaded syllabus file. Expectations and grading rubrics should gain the same. A syllabus with an attachment should expose a path under the school's syllabus file area. A syllabus without one should expose an empty string.

Syllabus in sellaRel.nContent currently offers static loaders such as GetSyllabus. These fill the object through cCBO.FillType from the school's provider. The type carries the raw Attachment file name and school_id, probably through its base class. It has nothing that turns those into a usable link. That member exists only in a separate Syllabus.2.cs copy, which is not compiled, so I am moving it into the built class. The separate copy stays as it is.

The AttachmentUrl getter recomputes the value on each read. When base.Attachment is null or empty it returns String.Empty. Otherwise it builds "/ftpimages/" + school_id + "/syllabus/" + Attachment. A value passed to the setter is therefore overwritten on the next get. I keep that behaviour to match the GradingRubric and Expectations versions. Those only differ in their folder name.

I add `using System` for String. I also add the usings that copy relied on, so nothing breaks on name resolution. I should check that no other partial already declares AttachmentUrl, because that would clash.

A test should pin two cases. An empty attachment gives an empty string. A named attachment gives the exact path, including the school id and the lowercase "syllabus" segment.